NeedAckSequenceNo gives wrong answers around the 32-bit wrap. When the next expected sequence number is close to 0xffffffff, sequence numbers past it, including small ones after the wrap, are reported as needing an ack. Only numbers at or before the next expected one should count.

NeedAckSequenceNo has three branches. The middle one is meant to cover a recvNextSn well away from both ends, but its guard tests sn against 0xffffffff - windowSize instead of recvNextSn. Any sn near the top therefore falls into the last branch, which returns true for every sn above 0x7FFFFFFF. That is wrong for a mid-range recvNextSn too. With recvNextSn at 0xfffffff0, an sn of 0xfffffff5 gets true from that last branch. An sn of 3 passes the sn-based guard, and the middle branch returns true because 3 <= recvNextSn. Both results are wrong.

I'll have the guard compare recvNextSn, so the range is chosen by where the receiver is. Just before the wrap, the last branch should return true only when sn <= recvNextSn and sn > 0x7FFFFFFF. That excludes later numbers and wrapped small numbers. The low branch stays as it is. A recvNextSn exactly equal to 0xffffffff - windowSize now takes the last branch. I'll update the summary comment and add tests with recvNextSn at 0xfffffff0: 0xffffffe0 is true, while 0xfffffff5 and 3 are false.